`System.Nullable<T>` counts as a struct under the `IsStruct` check. Since nullables become references that may be null, every struct-handling transform has to remember to exclude them one by one, and any that forgets will copy or default-initialise a nullable as if it were a struct. I want the check itself to answer false for nullables.

Right now `IsStruct` resolves the type and returns true for any value type that is not an enum and not primitive. That includes `System.Nullable`1`. EraseNullableTypes turns a nullable into a reference that may be null, so treating it as a struct is wrong. PreserveValueTypeSemantics works around this by checking `GetElementType().FullName` itself before calling `Copy`. ConvertStructs is about to give default initialisers to struct-typed fields of ordinary classes, and that would catch `Nullable` fields too. Adding another exclusion at each call site does not scale. The right place is the predicate, comparing `definition.FullName` against "System.Nullable`1". This works because the resolved definition of `Nullable<int>` carries the open generic name.

Once the predicate handles it, the special case in PreserveValueTypeSemantics can go. Tests should check three things. First, a `Nullable<T>` field in a class gets no struct default initialiser. Second, a cast or a read of a nullable is not wrapped in `Copy`. Third, ordinary user structs are still recognised as structs. Other callers of `IsStruct` probably need a look, in case any of them relied on nullables counting.